The icon enum values Normal, ClockAlarm and VentilationEngine have no localized display name, so the UI cannot show a proper translated label for them the way it does for other icons. Give each of these three a localized name.

The icon enum in be.cyladex.nbtbase.constants maps icon names to numeric codes, such as Normal = 26, ClockAlarm = 27 and VentilationEngine = 28. Some entries probably already carry a ResourceLocation attribute that tells the display layer which resource assembly, resource class and key supply the localized name. These three have none, so a lookup for them probably falls back to the raw enum name or shows nothing. I am keeping the existing mechanism and adding a ResourceLocation attribute to each of the three. Each attribute points at be.cyladex.resources.Resources, the ProsoftNames resource class, and a key built as ICON_ plus the member name. I could hard-code labels or add a separate mapping table, but that would break the per-member attribute convention the lookup probably relies on.

The numeric values stay exactly the same, so anything stored or serialized is unaffected. The keys ICON_Normal, ICON_ClockAlarm and ICON_VentilationEngine still have to be added to the ProsoftNames resources for every supported culture, or the lookup will find nothing. A test should resolve the display name for each of the three members and check that it is a non-empty value taken from the resources, not the bare enum name.